Calling DeleteChild with a null argument on this AUTOSAR element is meant to delete all of its children, but today it only empties ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, VariationPoint, ErrorMappings, OperationMappings and the rest are left in place, so a "delete everything" request leaves stale children behind. The comment above the chain even documents this early exit as normal. A null call should clear every child slot. Deleting one specific child should behave exactly as it does now. Several sibling element classes share the same flaw and need the same fix.

The method is a chain of if-blocks. Each block's condition is "objectToBeDeleted == null || this slot holds or contains the object." Each block clears or delegates and then returns unconditionally. With a null argument, the very first condition, the ShortNameFragments one, is already true. The method calls DeleteChild(null) on that collection and returns. None of the later null checks ever fire. The comment above the chain says as much, as if that were intended. It is clearly not: every later condition carries a null test that can never be reached.

The smallest fix that matches the existing shape is to make each return conditional on the argument being non-null. A specific child still hits its matching branch and leaves immediately, so that path does not change. A null argument falls through every branch, clearing single-valued slots such as LongName, Desc, AdminData, Introduction and VariationPoint. It also calls DeleteChild(null) on each collection, which probably empties it. I considered a separate up-front null path that clears everything and returns. I am not taking it, because it would duplicate the list of slots, and the two lists could drift apart whenever a slot is added. Keeping the null test inside each existing condition keeps a single list. The last branch in the chain still has to return for null as well, so the call does not fall into whatever follows, presumably the exception for an unknown child. That end of the method still needs a look.

The stale comment has to be replaced with one that states the real contract. The same pattern appears in several sibling implementation classes, and each needs the same edit. In at least one of them, some references such as NodeRef or the lazily created ones have no branch at all. That gap is separate from this change, and I leave those comments alone.

A test should call DeleteChild(null) on a fully populated element and assert that every listed slot ends up null or empty. A second test should delete one specific child, for example Desc, and check that only that slot changes while ShortNameFragments and the others stay intact.